The form has a "Save All" button, but clicking it does nothing, and it is never enabled or disabled along with the other save controls. Users who load an MPO file can only save images one at a time. Clicking Save All after a successful load should ask for a folder and write every extracted image there, named like the existing temp copies ("name - 1.jpg", "name - 2.jpg", …), and it should log where they went. Cancelling should write nothing. The button should be enabled only when a file has images.

Today buttonSaveAll exists in the designer with text and tab index, but nothing is wired to its Click event. In the load path, a successful extraction turns buttonSaveRight on and a failure ("Unable to find images in specified file.") turns it off, while buttonSaveAll is left alone. So the button's state never follows what was loaded, and pressing it has no effect. I need to hook up a click handler in the designer and set buttonSaveAll.Enabled next to buttonSaveRight in both branches.

For the handler, I can copy rather than re-extract. Loading already writes each image to TEMP + fname + " - " + n + ".jpg", and the picture box shows those files. So Save All can show a FolderBrowserDialog, and on OK loop n from 1 through images, copying each temp file into the chosen folder under the same name. I pass overwrite true so that a second save to the same folder does not throw. Re-parsing the MPO would mean duplicating the marker-scanning loop for no benefit. Building names with Path.Combine avoids depending on whether SelectedPath ends with a separator. After the loop I append "Saved All Images: " plus the folder to the log. On Cancel I do nothing at all and write no log line. That is unlike the single save, which logs "Please enter a file name.".

The test harness needs attention. The Click helper answers modal dialogs by finding the DropDown ComboBox (the file-name field), reading the proposed name and typing one in. A folder browser has no such field, and under Mono the First call would throw. I'll make that lookup tolerant. When no combo exists but a name was supplied, I'll set the folder instead. Mono's folder dialog is a form with a TreeView, and the tree holds a private reference to the owning FolderBrowserDialog. Reaching it by reflection and setting SelectedPath is awkward, but it seems the only handle the test has. A comment should say why. The button press by caption stays the same.

Tests should pin several things. Existing assertions on enabled buttons after load and during first/previous/next/last navigation must now include buttonSaveAll, because AssertEnabled probably checks the full set. The cancel test should widen to cover both save buttons. After a Save All cancel, no "three - 1.jpg" should appear and the log must not contain "Saved All Images". I'll rename it to SaveCancelledWritesNothing. A new test should load a three-image MPO, create a subfolder of the test directory, and answer OK with that folder. It should then check that each of the three files is byte-for-byte equal to the JPEG that went in, and that the log line names the folder.

One edge case still needs a look: what images and fname hold after a failed load. The button is disabled then, so the handler shouldn't be reachable with stale values.